Two reactor core bugs. First, a meltdown in progress restarts after saving and loading. A core already past the bomb stage, for example leaking radiation, goes back and explodes again. Second, fuel rods sitting in core cells above a lowered storage limit are ignored. They never crack, and a meltdown never melts them. The core should keep its meltdown stage across a save, and every rod in its cells should count.

ExposeData saves ticksToExplode, meltdownS, meltdownTicker, meltdownTempReached and forceMeltdown, but not meltdownStage. After a load the stage falls back to its field default, and the sequence replays from the start. I'll scribe meltdownStage alongside the others. I'll give it steamBurst_bomb as the default so saves without the key start where the stage would otherwise begin. I should check that this really is the field's initial value. The test should drive a core to radiationLeak, save and load, and check that the loaded core keeps that stage. It should also check that ticking on logs no "Explosion: Bomb".

The rod problem comes from the crack path and ConsumeAllFuel. Both gather rods from slotGroup.HeldThings filtered by FuelRods. Rods in cells beyond a lowered limit are probably left out of that list, even though they still sit physically in the core. Instead I'll walk AllStorageCells, take the first FuelRods thing in each cell, and drop nulls. That makes the melt order follow cell order, and I'll update the comment to say so. One rod per cell is assumed, so a stacked second rod in a cell would be missed. The crack path still casts RandomElement to FuelRod. That relies on fuelCount > 0 meaning at least one rod is found in the cells, which I should confirm. Tests should spawn a rod in a cell above the limit and check that it cracks in place. The meltdown-order test should load three rods against a limit of 2.